The world rank test opens the monthly Top5 fame popup and then goes straight to the "most first places" view without ever confirming that the Top5 popup closes. The popup should close when its accept button is pressed, and the "most first places" view should then open from a closed state. That keeps the two views from being confused with each other.

In WorldTests, the test opens Rank_Popup1 and checks the Top5 title and fame labels. It then issues "back" and taps Fame_Contents#9.MyRank_Fame_Btn_Open, and checks title_label2 and the rank labels on the same Rank_Popup1. Because both views live in that one popup object, the test would still pass if the Top5 popup never closed and MyRank only rewrote its labels. So it says nothing about dismissal. The changes being made elsewhere probably touch how popups and the back key behave, so this gap matters now.

I keep "back" and then press Fame_Contents#9.PressButton_Accept, the popup's own close path. Then I assert that Shown("World_Rank/Rank_Popup1") is false before tapping MyRank_Fame_Btn_Open as a separate step. The existing checks on "최다 1위", "6달 1위" and the highlighted player label stay as they are. They now prove that MyRank reopens the popup itself rather than reusing one left open.